The root service class is harder to read than it needs to be. In the reset path, a local variable has the same name as the class field `isRunning`, so a reader cannot easily tell whether the code means the hosts' state or the server context's state. The class also repeats long namespace prefixes on types that are already referenced elsewhere in the file without them. I want this tidied so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

The class has a field `isRunning` that records whether the bridge and license-manager hosts were opened. `ResetService` declares its own local `bool isRunning`. That local hides the field, and it stores something different: whether `ServiceContext.Current` reported `IsRunning` before the reset. The method uses it twice. It decides whether to call `StopServer` first, and after `Init(ServerConfigFile.Current)` it decides whether to call `StartServer` again. The field is never touched in this method. The shadowing makes that easy to misread, and someone could later "fix" it into assigning the field. I'll rename the local to `wasServerRunning`, which says what it holds: the server's state before the reset. I won't fold it into the field, because the two track different things.

The same file already uses `ServiceContext.Current` unqualified where the hosts are created, so `ServiceContext` resolves without the `LANVERIX.ServiceBridge.` prefix. I'll drop the prefix on `ServiceContext`, `LANVERIXServiceBridgeHost` and `LicenseManagerServiceHost`, in both the field declarations and the constructor calls. I still need to confirm that the two host types resolve through the same using directive and that no other type has the same short name. A build will catch that.

In the related files I'm doing the same kind of cleanup. That means removing unused usings, returning expressions directly instead of through throwaway locals, fixing a double space, and shortening `LANVERIX.Models.Session` where `LANVERIX.Models` is already imported. Any test should pin down that behaviour is unchanged. A reset stops and restarts the server only if it was running beforehand. It never restarts a stopped server. It leaves the hosts' running flag as it was.